In CutStringForLabel, the variable that saves the label's original overflow method is called tempText. That name suggests it holds text, so the save-and-restore logic is easy to misread. The variable should have a name that says it is the saved overflow setting. Behaviour must not change.

CutStringForLabel reads label.overflowMethod into a local named tempText. It uses that value to decide whether to trim: trimming only happens when the method is neither ResizeFreely nor ResizeHeight and label.width is positive. After the trimming loop, the same local is assigned back to label.overflowMethod, alongside the saved width, height and oldText. The name tempText is misleading, because the function also has a real text snapshot in oldText. A reader could easily mix the two up in the restore block.

I'll rename the local to oldOverflow so it matches oldText in the save/restore pattern. I'll change only the declaration, the two comparisons and the restore assignment. No logic changes, so the trimming condition and the restored state stay the same. No test is needed beyond the existing behaviour, though a check that overflowMethod comes back unchanged after the call would cover the restore path.